Several locals in the custom-plants code have names that don't match what they hold. There is `break_` for a Destructible, `state_` for the cache key that is compared against `state`, and `exists` for the Piece the mod owns on a wild plant. The same problem shows up elsewhere in the mod, for example `ocean`/`arts` for the Swim and Run skill defs, `zone` for a ZNetView, and `muted` for a skill def. This makes the code harder to review and invites mistakes. I want these locals renamed to say what they hold, with no change in behaviour at all.

The predicate that decides whether a prefab counts as choppable first returns true for anything with a TreeBase. Otherwise it takes the Destructible component into a local called `break_` and requires it to exist, to not be of DestructibleType.Character, and to have a chop modifier that is neither Immune nor Ignore. The trailing underscore and the word "break" say nothing about the value. `destructible` matches the component type and reads naturally in the four-part condition.

The rebuild routine builds a string from the ZNetScene instance id and the CustomPlants settings: Saplings, WildPlants, SaplingCost, WildCost, CultivatedOnly and WildCultivatedOnly. It stores this in `state_`, compares it with the field `state`, and then assigns it to that field. `state_` and `state` differ by one character. Misreading one for the other is exactly the bug that could make the table never rebuild, or rebuild every call. The comment above it already calls the string "the key", so I'll name the local `key` and leave the field `state` as it is. Renaming the field would spread the change further than I need.

In the wild-plant loop, `exists` is a Piece pulled from `ours` via TryGetValue. It is a reference to our runtime component, or null. The name reads like a bool, so `!exists && original` looks like a presence flag instead of "we haven't added our own Piece yet". `ourPiece` distinguishes it from `original`, the plant's own Piece, which is the contrast the comment is drawing. After the rename, every later assignment of m_name, m_description, m_icon, m_groundOnly, m_cultivatedGroundOnly, m_category and m_resources hangs off that name. I also need to keep the chained `ours[plant] = ourPiece = plant.AddComponent<Piece>()` intact.

I considered restructuring while I'm in there, for example collapsing the TryGetValue into an inline `out var`, or pulling the settings-key construction into a helper. I'm not doing either. The point is that a reviewer can confirm nothing changed semantically, and mixing in structural edits defeats that. Pure renames keep each line's logic identical.

The same cleanup applies in the other files. In the skill registration, `ocean`/`arts` become `swim`/`run`, matching Skills.SkillType.Swim and Run. The diving skill's `muted` becomes `swim`. In the farming stamp, `zone` becomes `view` for the ZNetView. In the surface catalog, the local holding the chosen property name is currently `texture`, right next to a `Texture` member that holds an actual texture. It becomes `property`. Each rename is local to one method. I have to check that no new name shadows a field or another local in the same scope. `key` and `ourPiece` should probably be free in the rebuild method, but I'll confirm, and likewise for `swim`, `run` and `view`. The compiler will catch shadowing conflicts in most cases, but not a local quietly hiding a field. That one needs a read.

There is nothing new to test functionally. What should stay pinned is the existing behaviour. A tree or a chop-damageable non-character destructible qualifies, and Immune/Ignore chop does not. The plant table is not rebuilt when the key, table and scene are unchanged, and it is rebuilt when any setting changes. A wild plant with its own live Piece keeps its cost, while one without gets our Piece with the WildCost requirement. A clean build plus a quick in-game check of the cultivator menu should be enough.